The image upload page keeps the uploaded file's extension in a variable named `AE`. The name says nothing about what it holds, so the jpg/gif check and the filename building are hard to follow. Give it a clear, descriptive name and leave the upload behaviour exactly as it is.

In the upload handler, the last three characters of `imageFileUpLoad.FileName` are lowercased and stored in `AE`. That value is used twice: once to accept only "jpg" or "gif", and once to add the extension to the generated file name. The file name is built from the date, a random number and the seconds. The two-letter name makes a reader stop and work out what it means. I'll rename it to something that says it is the file extension and update both places that use it. This is a rename only, so the three-character substring, the allowed values and the saved path must not change.

I am not changing the extension logic itself, so any quirks it has remain. Other short names like `FN` and `YY` could also be renamed, but I'm keeping this change narrow. The variable is local to the method, so nothing else in the project should need updating. A quick check that jpg and gif uploads still save, and that other extensions are still rejected, covers it.